Role checks across the codebase name the player's role in several inconsistent ways, and the inventory setup keys its HUD magazine binding off a "host" role rather than the agent role used elsewhere. So the player controlling the agent probably does not get magazines tied to the HUD ammo sliders. The agent's inventory should behave like every other agent-only feature: HUD-bound magazines for the agent, plain magazines for anyone else.

Inventory decides in two places whether a magazine gets a HUD slider. When spare magazines are built, it binds them to AgentHUDManager.instance.sliderMag01 and sliderMag02, but only when GameInfo.gameRole equals GameRole.Host. When a weapon's currentMagazine is set, the same Host test gates the HUD path, and the else-if gives any non-Host role a Ball magazine with a null slider. Related code now converges on GameRole.Agent. That includes ZoomController, HackerAvatarPresence, CrossHair, AgentWeaponController, AgentCoverController, SecurityKeyPad and ObjectivesScript, which have been using Spy, Agents, ReGenMI, Server, Host or GameInfo.GameRoles.Single. The inventory should use that same single role, so I am switching both comparisons and the else-if to GameRole.Agent instead of adding an alias or a helper. That keeps the check a plain enum comparison like everywhere else.

The branch structure stays as it is. For the agent loading from a save, neither branch runs, so currentMagazine is left for LoadMagazineData to fill. The nested IsLoadingFromKBE and IsTutorial check also keeps its meaning. The nearby comments still say "host", and they probably need rewording. Other files that still compare against older role names need a look too. A test should pin three cases. An agent gets its spare magazines bound to the two sliders. A non-agent gets a Ball magazine with no UI. An agent loading from a save ends this step with currentMagazine unset.